When inpainting fills holes, a source pick that lands in the low margin (X or Y below the half patch size) is moved to coordinate 0. A patch centred there extends outside the image. Such picks should stay inside the image the same way picks near the high edge already do.

In the loop over `_holes`, each pixel from `synthOp.PickingMap` is clamped so its patch fits in `_workMask`. The high side is right: anything at or past `Width - _halfPatchSize` becomes `Width - _halfPatchSize - 1`, and Height works the same way. The low side is wrong. A value below `_halfPatchSize` becomes 0, so a patch centred there reaches `_halfPatchSize` pixels into negative coordinates. The comment even admits the pick snaps to 0. The fix is to clamp to `_halfPatchSize`, which is the smallest centre whose patch stays in bounds and mirrors the high-side rule. I also need to update the comment so it no longer describes snapping to 0.

For edge cases, if the image is narrower than a full patch the two bounds cross, and the high branch never runs once the low one does. That case still needs a look elsewhere. Tests should pin down that a pick at 0 and one at `_halfPatchSize - 1` both end up at `_halfPatchSize` on each axis. A pick exactly at `_halfPatchSize` should stay unchanged, and high-edge behaviour should stay as it is.